The carga inicial tests repeat their own setup. The phase-1 test sets the environment, certificate and transmitter, looks up the employer and runs the Carga Inicial with a splash-screen manager, all by hand. That is the same preparation the shared test helpers already do. Database checks also dig through the DAO result set inline instead of using the existing single-row helper. So the same logic lives in several places, and any change to the preparation has to be made twice. I want these tests to reuse the shared preparation and query helpers, with the same assertions and the same outcomes as now.

Right now Fase1TransmiteOsEventosDeTabelaEGravaRecibosEStatus prepares everything itself. It sets Parametro.TipoAmbiente to ProducaoRestrita, clears TipoAmbienteString, sets the certificate from CertificadoTeste and fetches IdeTransmissor. It then picks employer "12.345.678" from TabelaEmpregadorBLL and runs CargaInicial with a SplashScreenManager and WaitForm. MensageriaTeste.PrepararEmpregador already does this preparation and the same CargaInicial call, and then writes the certificate to the employer. The problem is that it returns nothing, so the test cannot read the S1000/S1005/S1010/S1020 statuses from it. That is why the test kept its own copy.

I'll make PrepararEmpregador return the EmpregadorCargaInicial it processed and have the test call it. The test also gains the step that writes the certificate to the employer. That should not affect the status assertions, though I still want to check it against the rest of the suite. The DevExpress usings then go away, because the test no longer builds a splash manager.

For the queries, BancoTeste.Linha already returns the single row's values. I'll use it for the S1000 receipt/status check and for the occurrence lookup. This replaces the inline calls to eSocialDAO().Query(...).ResultSet[1].Rows.Single().Values. I'm assuming Linha still fails when the query returns zero rows or more than one, as Single did, so the checks stay just as strict.

While I'm here, the script runners in the certificate generator, ServicosTeste and the BancoTeste constructor all start bash the same way. I'll pull that into one BancoTeste.ExecutarScript that throws when the exit code is nonzero. Note that the certificate generator did not check the exit code before, so it will now fail loudly.

The tests should still pass unchanged. Success for all four events, a receipt starting with "1.2." and status 3 for S1000, and occurrence code "130" on a failed event.